The form code is cluttered with explicit casts that do nothing. A DataRowView gets cast to DataRowView. The inventory-number mask pattern gets cast to string. Literals get cast to int. This noise makes the binding and row-reading code harder to read and review. We want it cleaned out across the generated forms, with no change in runtime behaviour, including how the inventory-number mask is refreshed on each bind.

In this form, the row-copy step reads the current row with DataSourcetableDokPrzerz.ReadRow(RowNumber) and casts the result to DataRowView. The bind step sets EdittableDokPrzerz_NrInw_S_Indeks.Mask from Strings.STrim of parent.parent.parent.tableAMParAmorLink72.WzorNrInw, cast to string. Both casts are probably identity conversions. ReadRow's result is used elsewhere as a DataRowView with no cast, for example in the DefPrzegl and dictionary forms. WzorNrInw is likely already a string field. So the casts add nothing. I will drop them rather than add helper wrappers or change the field types, because the aim is readability with identical semantics. The same cleanup runs through the sibling forms: int literals, bool casts, and the parent downcast in the export.

The risk is overload resolution. If ReadRow returned object, or WzorNrInw were a wrapper type with an implicit string conversion, removing the cast could fail to compile or pick a different STrim overload. I still need to confirm those return and field types before trusting that the behaviour is identical. The comment says the mask is reapplied on every bind and the designer mask only holds until the first bind. That must stay true. A build plus a check that the mask and the row fields still populate after binding should be enough to confirm nothing moved.